This file opens with a long block of `using` directives that nothing in it uses. These include TALTELIO.Enums, Globals, Printing, Reports, Serialyze, SigleTone and View.Modal, plus several `using static` imports of report classes. The clutter hides the file's real dependencies and ties it to namespaces it does not need. Only the imports the file actually uses should remain.

The file's `using` block imports many TALTELIO namespaces: Enums, Globals, Printing, Reports, Serialyze, SigleTone, Static_Classes.DGV, Static_Classes.Helper and View.Modal. It also has `using static` imports of DocumentReport18_21, DocumentReport22_25_27_28_30, DocumentReport44 and SetesDataServices. The code probably no longer refers to any of them, so they are noise. They also make it look as though the file depends on reporting and singleton code. I plan to drop those directives and keep Extentions, Models, View and the third-party and System imports. The same cleanup goes into other files too, removing unused Connect, Data, Ord, Controllers, Interfaces and Models.Base imports.

The risk is a type or static member that is still used but only reached through one of these imports. The `using static` lines matter most here, because nested types or members of those report classes, or of SetesDataServices, could be used without a class prefix. Extension methods are another trap: if one lives in a namespace I remove, the code still needs it, and the compiler only complains where it is called. The check is a clean build of the whole project with no new errors, before I confirm the cleanup. No runtime behaviour changes.